When PaymentItem and the other entities reconcile with a newer persisted version, MergeVersions overwrites every field with the stored values. Any change the caller has made in memory but not yet saved is silently lost. Merging should keep locally modified fields and take the stored values only for fields left untouched, so concurrent edits don't clobber pending work.

Right now PaymentItem.MergeVersions casts the incoming BaseEntity and copies Description, Name, SerialNumber and Value onto this instance unconditionally, then takes its VersionNumber. So a merge acts like a full reload, and whatever the caller changed in memory disappears. The entity already tracks changes through DirtyProperties, which is probably filled by the property setters. I'll guard each field copy with a check on DirtyProperties for that property's name. I won't write a reflection-based helper in the base class because the per-property copies are explicit now, and this way that stays true. VersionNumber is still always taken so the next save compares against the current stored version.

The same guard is needed in every other entity's MergeVersions: Account, Channel, Party, PaymentNote, the receiver and user data classes. In PaymentNote I'll check that Currency and CurrencyCode stay consistent with each other. The property-name strings have to match exactly what the setters record, so that needs a look. A test should load a PaymentItem, change Name, merge with a newer version that has a different Name and Value, and check that the local Name stays, the stored Value comes in, and the VersionNumber advances.